The shared test helpers that create customers and correspondent payment-order rows pick their own key values: 800000 plus a counter for REM_CODE in PBC143REM, and 700000 plus a counter for POM_REF in PBC159POM. Those keys should come from the database when the row is written, as they do in normal use, so the tests need to insert without a key and then find out which code the row received. One billing test also passes 1 as an identifier and expects 0 back. That stops holding once real rows can have low codes, so it needs a value no row will ever have.

Today the `Sql` helper runs its text with `ExecuteNonQuery` and returns nothing. `NewCustomer` builds a code as 800000 plus `Next()` and inserts it as `REM_CODE`, along with a mobile number made from that code. The correspondent-bank test does the same for `POM_REF` with 700000 plus `Next()`. That only works while the test may supply those columns itself. When the database assigns them, probably through an identity column, these inserts fail or work against the schema. Either way, any code the test invents may not match what the program would produce.

The smallest change is to let `Sql` return a value. I switch it to `ExecuteScalar` and return the result as `object`, so one helper serves both setup inserts and single-value reads. For an INSERT the result is simply ignored. I considered appending `SCOPE_IDENTITY()` or an OUTPUT clause to each insert. A follow-up SELECT on a value the test already knows to be unique is plainer and does not depend on how the key column is defined. For the customer, that value is the first name, which callers probably make unique. For the payment order, it is the bank code, which the test itself just created as 50000 plus `Next()`. Both results go through `Convert.ToInt64`, so callers still get a `long`.

There are edge cases. If the first name is not unique across runs against a shared database, `ExecuteScalar` quietly returns whichever row comes first, so I need to check how callers build `first`. The mobile number can no longer come from the code, so it becomes a constant '0500000'. Whether anything checks customer mobiles for duplicates still needs a look. The PO lookup is safe only because exactly one order is inserted per fresh bank.

The call `CustBillRegOperations(1, ...)` expects 0. Once codes are assigned from the low end, 1 is probably a real row in the same area, and the result would change. Passing `int.MaxValue` keeps the intent, an identifier that matches nothing, without depending on what the database has handed out.

Other test files and budget-related classes change alongside this, but nothing here relies on them. The tests should still confirm that a customer created this way can be fetched and billed under its returned code. They should also confirm that the correspondent PO is found under the database-assigned `POM_REF` in the prefix and fixed-date checks that follow.